Constant operands decoded from FT1A machine code can appear wrong in the mnemonic view for word and integer instructions. The override remaps the data type before handing it to the code generator. Word constants should show as unsigned 16-bit values and integer constants as signed 16-bit values, so the disassembly matches what was programmed.

Today GetMnemonicOperand receives the instruction's data type as the code's type bits: 0 for a word and 0x10 for an integer. Before forwarding, it rewrites Word to EnumDataTypes.DATATYPE_UNSIGNED and Integer to EnumDataTypes.DATATYPE_16BIT. My understanding is that codeGeneratorFT1A.GetMnemonicOperand already keys on the raw type-bit values and treats 0 as unsigned 16-bit and 0x10 as signed 16-bit. If so, the remap hands it values it probably does not interpret the same way, and the operand text comes out wrong. The fix is to drop the remap and pass datatype through unchanged, and to reword the summary to say that the generator does this interpretation.

I won't add a different translation table here, because that would duplicate logic the generator already owns and could drift from it. Other data types were already passed through unchanged, so they are unaffected. I still need to check that no other caller relies on the remapped values. A test should decode a word constant such as 0xFFFF and expect an unsigned result, and decode the same bits as an integer and expect a negative value.